Beauty contest code uses single-letter or misleading local names. In the Closet class, `c` stands for both a `BeautyContestModel.Contest` and a `PetsInBCResponse.Contestant`. In PetChooserWindow, a contestant is called `contest`. This makes contests and contestants easy to confuse. Rename these locals so each describes what it holds, with no change in behaviour.

In the Closet method that sets `currentBCModelId` and `currentBCId`, the code fetches a `BeautyContestModel.Contest` through `GetContestByModelId` into a local `c` and passes `c.modelId` to `InitBackground`. In the join callback, another local `c` holds a new `PetsInBCResponse.Contestant`. It gets `contestId`, `timeLeft` (from `secondsLeft`) and `pet` (the current pet name), then is added to `petsInBc.pets`. The same letter means two different types, so readers have to check the declaration each time. The join callback in PetChooserWindow has the same problem: it names a contestant `contest`.

I'll rename the locals to `contest` and `contestant` to match their types. I'll leave the types, fields and control flow alone, because this is purely about readability. Each variable is local to its block, so nothing outside depends on the names. The PetChooserWindow variable also gets renamed to `contestant` so both join callbacks read the same. No behaviour changes, so no new tests are needed. A compile and a quick join flow check is enough.